The education delivery format descriptors still use no options, even though the doc comment says both columns skip create. This code never writes to that table, so both descriptors should be excluded from create. That way create-time logic doesn't treat them as columns to supply.

Right now EducationDeliveryFormatKey and Description are both built with DataColumnDescriptorOptions.None. The summary above them says they skip create, matching a table this code never writes to, so the code and its own comment disagree. Nothing marks either column as excluded when a create statement is built. The fix is to pass DataColumnDescriptorOptions.IgnoreForCreate for both and change nothing else: name, SqlDbType.Int or NVarChar with size 250, the Latin1_General_CI_AS collation and the defaults all stay as they are. The sibling lookup entities take ReadOnly, PrimaryKey or Protected, several following what their own comments say. Here the comment names create specifically, so IgnoreForCreate is the right fit, not ReadOnly.

Both columns need the flag. Setting only the key would leave Description still emitted on create. I still need to check how IgnoreForCreate is read when building inserts, and whether anything currently creates rows through this entity. A test should assert that both descriptors report IgnoreForCreate and that create-column enumeration for this entity leaves both out.